The message word-wrapping code and the girl dialogue arrays are hard to read. The wrap loop uses the opaque names X and Y, and the dialogue arrays are misspelled "ArrayMassageGirl…". I want clear, correctly spelled names so the code is easier to maintain, with the wrapping and dialogue behaving exactly as before.

The wrap loop in Message steps through SourceText every 19 characters, starting at index 18. At each step it finds the last space at or before i and the first space at or after i. It stops when neither exists. It inserts "\n" at the earlier space when that space exists and lies farther from i than the later one; otherwise it inserts at the later space. Then it bumps CountTransfer. The names X and Y hide which search is which, so I am renaming them to SpaceBefore and SpaceAfter. I am keeping the comparisons, the -1 handling and the Insert positions as they are. This is a rename only, not a rewrite of the algorithm.

The "Massage" typo in the dialogue array names becomes "Message". The declarations probably live in Lang and need the same rename. CreateMessage and the legacy test reference those arrays, and any other callers still need a look so the project compiles. The existing test checking the Bath4 text against ArrayMassageGirl_3_5 should pass once its reference is renamed to ArrayMessageGirl_3_5. So should the tests for a long first word, which pin down that wrapping behaves as before.